When refreshing the housing status, a failed room-info request currently overwrites the stored exp, level and max floor object count with whatever the failed response holds, so the player's housing data can be wiped or corrupted. A failed request should leave the previous values unchanged, and the caller should still be notified.

UpdateHousingStatus calls CommonApi.GetMyRoomBaseInfo. Its callback copies HousingExp, HousingLevel and MaxObjCount from my_room_base_info into m_status, then invokes dst. It never looks at result. So when the request fails, my_room_base_info is probably null or default-filled, and the copy either throws before dst runs or overwrites good values with garbage. The fix is to guard the three assignments on result == ServerApiResult.GAMEAPIRESULT_OK and to call dst unconditionally.

I keep dst outside the guard because callers are probably waiting on it, maybe a coroutine chain. Skipping it on failure would hang them. I don't plan to add a separate error callback, since that would change the signature for every caller. I'll update the method comment so it says a failure keeps the previous values.

A test should cover two cases. When the result is not OK, m_status keeps its earlier exp, level and floor_obj_max, and dst is still called exactly once. When the result is OK, all three fields are updated.